When the serial port fails in the middle of a firmware flash, for example because a USB adapter is pulled, the tool can still report "ParkMaster reflashing Firmware is successful!!". It should report the flash as failed, so that a technician never trusts an ECU whose firmware may be half written.

FlashProgramm runs on the Execution thread. Its result is read through Status only after that thread stops. The catch block is empty, so any exception, such as the port closing under the worker, is swallowed and Status keeps whatever it held before. If that earlier value counted as success, the caller shows the success dialog. The fix I want is narrow: set Status to ErrorCode.WritingFailed in the catch, and correct the doc comment to say exceptions are recorded that way. The other option would be to let the exception reach the thread or the caller, but the design already reports results through Status, so the catch should feed that channel.

The test has to pin this down. I use ProgramHarness with "--version 9.50". A Forms timer waits until FunctionInExecution is 1000, probably the flash step, then closes the port through DiagComunicationFunc. The job runs through ReloadEEClick. I then assert that the success dialog is absent and that some dialog starts with "Error: Flashing data failed!!". I still need to check that WritingFailed does map to that message.